The GSM modem code inside Quasalia.Web.Pages.GsmModem reaches the shared modem class through fully qualified global:: paths, and it gives a received-message variable the meaningless name new2. Both make the send, clear and receive routines harder to read and review. The wanted outcome is cleaner code with behaviour left exactly as it is: the same locking, the same exceptions and the same message fields.

The code in this file, and in the file that sends messages, already sits in namespace Quasalia.Web.Pages.GsmModem, yet it writes global::Quasalia.Web.Pages.GsmModem.GsmModem.mDeviceLocker for every Monitor.TryEnter and Monitor.Exit, and the sender does the same for Init and Send. Because the namespace and the class share the name GsmModem, it is unclear whether a plain GsmModem resolves to the class. Inside a namespace, a type with that simple name declared directly in it comes before the enclosing namespace name, so GsmModem should bind to the class. I still need to confirm this compiles in every file I touch, and that no using alias or nested type named GsmModem takes precedence. If one does, the qualified form has to stay in that file.

For receiving, the loop builds an ExternalMessage for each ReceivedSM and sets Type, Sender, Content, SendTime, Status and ForeignID. I am renaming new2 to message. In the receive method that name does not clash with anything visible. In the send file, message is already the parameter name, so I am not reusing it there. Nothing should change at runtime: when TryEnter returns false because the modem is busy, the existing exception text is still thrown, and Exit still runs in finally. A quick test should check that a busy lock still throws, and that received messages still map each field and set ForeignID from Place.